The item databases cannot be used through the generic database interface, which now adds a ready-made item instead of building one from a callback. Generic code needs to add an existing item to any database, keeping the item's own name but made unique among the items already held.

Today OGW<T> keeps its items in a dictionary keyed by YGW. It only offers a protected CRKG(Action<T>), which makes a new T, lets the callback fill it in and adds it. The MGW interface changes its CRKG to take an already-built T and return it, so OGW<T> should implement MGW<YGW, T> and satisfy that contract. I implement it explicitly. That avoids a clash with the protected callback overload, which stays as it is for subclasses, and adds nothing to the class's public surface.

The name comes from the item when it is a NamedDatabaseItem. When the item is not one, or its Name is null, NewItemName is used. I run the name through CU against XCV, which probably makes it unique among existing items. I then add the item with JGO under a new YGW and return the same instance. Whether JGO sets the item's own name to match the key still needs a look. Tests should pin down three things: a clashing name gets a distinct key, the returned object is the one passed in, and a non-named item still gets added.